The main menu tests repeat the same two-frame touch setup in several places: a finger goes down at one point, then moves a short distance. Each copy spells out both frames by hand, so the tests are noisy to read, and the two frames can easily drift out of step when someone edits one copy. I want that "press then drag by some amount" gesture written once and reused, with every existing test keeping exactly its current input and assertions, so the suite stays green and is easier to extend.

Today three tests in MainMenuTests each open with a Frame for a Finger in TouchPhase.Began at (300, 0), then a Frame for TouchPhase.Moved. The moves are (310, 10) three times and (340, 40) once. In every case the x coordinate is 300 plus some offset and the last argument equals that same offset. That regular shape lets me fold the pair into one static helper, Drag(float dx). It starts the finger at (300, 0) and moves it to (300 + dx, dx). Calling Drag(10) or Drag(40) then gives exactly the frames the tests send now.

I keep the helper narrow on purpose. It covers only the press and the first move. Later steps, such as the extra Moved to (320, 10) in the spin test or the Ended at (340, 0) before Host.RunSeconds(3), stay written out in each test, because they differ from test to test and belong to the story the test is telling. Adding more parameters, like a start point, would make the helper general but would hide nothing useful. This matches the move toward shared test helpers elsewhere, such as the WithoutScreen helper being added to GameTest.

No production code changes, so the safeguard is that the tests behave the same as before. The spin test should still see a nonzero currentAngle after dragging. The subscreen-touch test should still leave currentAngle at 0 and set subscreenTouched. The settled test should still see the angle change after a second Drag(10).